On the group and rewards screens, the controls bound to IsShowingRewardsDate, GroupAlreadyStarted and CanEditRewards do not react at once when those flags change. The rewards date and the editable state of the reward rows show up late or out of step with the data the view model has just loaded. These bindings should refresh as soon as the property is set, as most other properties already do. While in this code, the misspelled local variable in the rewards-building loop should also be fixed so it reads correctly.

Right now the setters for IsShowingRewardsDate, GroupAlreadyStarted and CanEditRewards call SetValue with three extra arguments: false, null and 300. Other setters in the same view model, such as MinutesBeforeSavingBid, seem not to need them. The trailing 300 is probably a delay in milliseconds before the change is applied or announced, and I still need to check that against the SetValue overload. If that is what it does, the bindings lag behind the state. That lag matters here because these flags are set while the group loads and the rewards list is built. I want the plain three-argument call, with the property name kept through nameof, so these properties behave like the rest. A sibling view model uses the same delayed pattern for IsShowingRewardsDate, RewardsDate, ListHeight, Description and MinutesBeforeSavingBid, so I'm removing it there too rather than leaving the two out of step.

One thing I still need to verify is whether the delayed overload also delays writing the backing field or only the notification. The rewards loop reads CanEditRewards to set IsEnabled and TextEnabled on each SingleSelectedRewardViewModel. If the old overload deferred the field write, rows built straight after setting the flag could have picked up a stale value. With the plain call that question goes away.

In the same loop I'm renaming currectPoint to currentPoint. It is a local rename only, so the logic does not change: the point is still matched by Reward Id, and the rule for adding it to SelectedRewards stays the same. A test should check that setting each of these properties raises PropertyChanged synchronously with the right name. It should also check that reward rows built after CanEditRewards is set get the matching IsEnabled and TextEnabled values.